Two combat bugs in the battle pawn logic. A pawn that is already dead (state 3) can still be rolled against and hit, when only living pawns should take hits. Also, the death roll after a heavy wound uses the pawn's remaining health, so healthier wounded pawns die more often. Death odds should instead grow as health falls further below the heavy-wound line.

In 战斗小人计算, the attack loop only skips targets whose 小人状态 is exactly 2. A state-3 target, which the death branch marks as 死亡, still gets a hit roll and takes damage. I'll make the guard accept only states below 2, so both 2 and 3 are excluded. That assumes 0 and 1 are the only live states, which I should confirm where 小人状态 is assigned. The death check rolls 几率(floor(sqrt(当前血量)*10)). That is backwards: the more health a wounded pawn keeps, the likelier it dies.

I'll base the roll on depth below the heavy-wound line instead, 血量*0.3 minus 当前血量. With max 200 and health 35 that is 50%, and at health 0 it is 77%. Sqrt of a negative gives NaN, so this relies on the branch only being reached once 当前血量 is at or below 30% of max. I need to check what sets 小人状态 to 2 and confirm that threshold. A test should pin both values and check that a dead pawn takes no damage from later attacks.